The server tests pick a free loopback port with their own inline TcpListener probe. Other tests that start a server in-process need the same step. The port-finding logic should live in one shared place, so every test that starts a server gets a free port the same way instead of copying the socket code.

The ServerTests constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and passes that port to GameServer.Server before calling Start. That probe needs System.Net and System.Net.Sockets in this file for nothing else. The GuestPlay helper class in WelriMex.Tests.Start is where the shared test helpers already live. It is gaining a FreePort method with the same probe, so the constructor can just call GuestPlay.FreePort() and drop the two socket usings.

I'm keeping the probe-then-stop approach rather than letting the server bind port 0 itself. That would mean changing the Server constructor and how it reports its port, and it is more than this needs. The small window between stopping the probe and the server binding is unchanged, and behaviour should be identical. The existing ServerTests running green against the helper is what should confirm it.